When a download finishes, its temporary ".download" file is always renamed to the originally expected path. If the download went to a different temporary name, probably because the expected one was locked, the rename can fail or clash. The finished file should take its own name, without ".download".

Today, after `_web.DownloadAsync` succeeds and the size and MD5 check passes, the code moves `actualDownloadingFilePath` to `expectedFilePath` and returns `expectedFilePath`. The actual downloading path can differ from `expectedDownloadingFilePath`; the failure branch even talks about names that may be occupied. So the final name is tied to the wrong source. `File.Move` can then hit an existing or locked file at `expectedFilePath` and throw instead of returning a path. I derive the final path from the actual path instead, by dropping the trailing ".download". That keeps the finished file paired with its own temporary file. Forcing a rename onto `expectedFilePath` would only bring back the same clash.

This relies on every actual downloading path ending in ".download". I still need to check how that name is built. A differently suffixed name would be cut wrongly, and one shorter than ".download" would make `Substring` throw. `SingleExtensionOtaManager` has the same rename and needs the same fix. A test should download into an alternate temporary name while the expected one is held, and check three things: the returned path equals the actual path without ".download", the file exists there, and `expectedFilePath` is left untouched.